In the ship upgrade tutorial step, the object the guide points at is passed around under the bare name `go`. This happens in the coroutine and in the helpers that attach the guide arrow and start the spot guide. The name says nothing about its role and is easy to confuse with other game objects. Give it a descriptive name so the step is easier to read. Behaviour must stay exactly the same.

Right now the coroutine declares a local `go` and sets it to `null`. A switch on `_buttontype` fills it from `dlg.GetFirstUpgradeButton()` or `dlg.GetFirstUpgradeItem()`, and it is then handed to `GuideObject`. `GuideObject` and `AttachGuideArrowToObject` both take a parameter also called `go`, and they forward it to the TutorialManager's `AttachGuideArrowToObject` and `SpotGuide` with `FOLLOW_TYPE.TRACKING`. The value is always the thing the tutorial highlights, so I'll call it `guideTarget` in all three places. That way the name reads the same from where it is chosen to where it is used. I'm only renaming the local and the two private parameters. I'm not touching method names or signature types, since other code may call the public TutorialManager methods, and I don't want this step to change anything else.

This is purely a renaming, so control flow stays as it is. If `_buttontype` matches neither case, the value still stays `null` and still gets passed through, exactly as now. I'm not adding a null guard here, because that would change behaviour. The parameters are private, so no callers in other files are affected. No new test is needed. The existing tutorial flow should still show the arrow and the spot guide on the first upgrade button or item, and a quick check that the project compiles is enough.